The profile-selection code compares stConfigSetting.g_ProfileMode against bare numbers such as 1, 2, 4, 8, 0x10, 0x20 and 0x40. Its fallback also uses a bare 1. Other places that handle the same profile values repeat their own literals, sometimes in decimal and sometimes in hex. I want these comparisons to use the shared named profile-mode values so each case says which profile it means and every file agrees.

Today this method loads lSelected from stConfigSetting.g_ProfileMode. It maps 1, 2, 4 and 8 to mode_optimized, mode_gamer, mode_standard and mode_power. It maps 0x10, 0x20 and 0x40 to mode_Setting with user index 0, 1 and 2. Any other value is reset to 1 and treated as Optimized. The meaning of each number lives only in the comment above the chain. Other files write the same values differently, in decimal or hex, and two use 0xF000 as a temporary marker. That makes mismatches easy and the code hard to read. The DataDefine class, or one like it, should hold named values for these modes, and I will use them here: OPTIMIZED_MODE, GAMING_MODE, DEFAULTED_MODE, POWERSAVING_MODE and USERDEFINED1–3_MODE. The fallback should assign OPTIMIZED_MODE instead of 1.

Only the names change. The branch order, the user index assignments and the fallback to Optimized stay as they are. This only works if each constant equals the literal it replaces, so I need to check that DEFAULTED_MODE is 4 and POWERSAVING_MODE is 8, not swapped. The hotkey handler's odd ordering makes a swap an easy mistake. I also need to check that the constants' type compares correctly with a long. The other call sites, including the fourth user slot and the 0xF000 marker, should switch to the same names at the same time. A test should feed each bit value and an unknown value, such as 0 or 0xF000, and confirm that mode_now and the user index come out the same as before.